The reports project does not build. Some report items compare the continue-failure type against enum values that do not exist on ContinueFailuresType, namely ByExampleRates and ByPeriods. Several report files also carry using directives for namespaces that no longer resolve. The reports should compile again, and the "ByExample" and "ByPeriods" sections should still show or hide according to the failure pattern.

In this report item, the section lookup decides visibility for "ByExample" and "ByPeriods" by comparing PatchContinue.ContinueFailureType against ContinueFailuresType.ByExampleRates and ContinueFailuresType.ByPeriods. The enum members are named ByExample and ByFailuresInPeriods, so these references fail to compile. A sibling report has the same bug with ByExampleRate. The fix is to point each case at the real member: ByExample for the example section and ByFailuresInPeriods for the periods section. I considered comparing against raw integers, since a comment elsewhere mentions 0 and 1. Named members are clearer, though, and they keep working if the enum is reordered. The "NotStraightLine" case and the unguarded dereference of PatchContinue are outside this fix. A comment above the cases still warns that PatchContinue must be non-null before sections are queried.

The file also imports LANTENO...Initiate, CodeProcessing, WPFTools and ALVERO...ReportControls. These probably no longer resolve, and nothing here seems to need them, so I'll drop them. The same clean-up runs across the other report files. A summary report that indexes PlannedMaintenance also needs to move to MaintenanceNamedResultEntryEnum.Selected. A test should check that each failure type shows exactly its own section and hides the other.